The platform wrapper class is buried in commentary. Almost every paging loop, overload and helper carries multi-line comments that restate what the next line does, for example that currentPage changes per page, that pageSize is 100, or that the message prefix is a fixed string. The class summary and the time helpers are similarly verbose. The real logic is hard to read, and the comments will drift as the code changes. I want the commentary cut back to short statements of intent, with the public documentation kept useful and the behaviour left exactly as it is.

The wrapper class has one method per platform call. Single calls return the raw response or null and set LastCode and LastErrorMessage. The list methods loop over pages, raise ProgramEvent once per page, and collect rows. Nearly every step has a block comment beside it. Some of those blocks are line-by-line narration: the request object is reused, 100 rows per page, the project filter is fixed, the prefix string is fixed. Others describe hazards in the surrounding code, such as the ClientException cast in a catch block, the NullReferenceException on a null productId or iotId, and the non-copied delegate in OnProgramEvent. The comment text outweighs the code, and many blocks restate what the next line already shows.

The aim is a comment-only pass. No statement, condition or call changes. In QueryProjectList the loop keeps its break on an empty page and on currentPage > data.pageCount. It still returns a partial list or null on failure and still shows the MessageBox on exceptions. The same holds for QueryProductList, the device listings, BatchGetDeviceState and the thing-model list. The UpdateDevice, QueryDevice and QueryDeviceServiceList overloads keep forwarding their arguments in the same order.

I am deleting most blocks outright instead of shortening each one, because shortening would still leave narration in place. Where a short line carries real meaning, I keep a compressed version. The class summary stays but ends after the per-page ProgramEvent sentence. SetLastInfo is private, so its XML summary becomes a single line comment saying it records the reply's code and message as the last error or clears them on success. GetIoTTick keeps one line noting that dt is a UTC+8 wall-clock time and the result is Unix epoch milliseconds. GetIotDateTime's summary becomes "Inverse of GetIoTTick: epoch milliseconds back to UTC+8 wall-clock time." The existing Chinese summaries, such as 程序事件 on the event, stay as they are.

Several removed comments described fragile behaviour. I am not treating removal as acceptance of it. The ClientException cast, the null-string dereferences and the MessageBox in a library class are real issues that deserve their own fix. Once the comments are gone, the inline record of those issues is gone too. I should note them somewhere they will be acted on instead of leaving them to be rediscovered.

One thing needs a check. The public client field, the ProgramEventHandler delegate and OnProgramEvent lose their XML summaries. If the project builds with documentation output and missing-comment warnings turned on, this could add warnings, or break a warnings-as-errors build. I need to look at the project settings before finishing. No other file should need to change, since nothing callable is renamed or reshaped.

Since behaviour must not move, tests should pin what already exists. GetIoTTick(new DateTime(1970,1,1,8,0,0)) should return 0, and GetIotDateTime(0) should return 1970-01-01 08:00:00. A round trip should return the original time truncated to whole milliseconds. For paging, a stub client can check three things. An empty page stops the loop. A failure after the first page returns the rows collected so far. A failure on the first page returns null. Comparing the build output and test results before and after the pass should confirm that only comments changed.